A returning player loses progress. When the game restarts, completed quests, the current task's progress and item counts such as the premium currency all reset. Only XP and the save time carry over. The save should keep quest progress and held items, so a player who reopens the game resumes where they left off. That includes the hub the first quests unlock.

Today the save builds a progress record holding only saveSeconds and xpScore, and CoreController restores only those. QuestManager keeps completedQuests, taskIndex and taskProgress in memory. StorageRuntimeManager keeps a counts dictionary the same way. Neither is written anywhere, so a restart starts both fresh. The progress record already exists for "what no other record holds", so I'll add quests and items to it rather than stash new paths.

QuestManager.Instance() can be absent, so I'll write null in that case and guard the load. On load, items must be added after the inventory's zero template is set up and before SimulateTimeAway, so the time away adds to the saved counts. Quests are played in order, so questIndex can be taken as the count of completed quests. Item names that aren't in the template need loading from Items/, and unknown names are skipped. Old saves carry no quests or items, so both loaders must accept null.

A test should finish a quest and add currency, restart, then check the quest is complete, the hub shows, the count is 7, and task progress continues. The meteor test that relied on restart-reset quests needs rework.